Looking up the machine's model asks WMI only. When WMI can't answer, no model is found, so anything keyed on it fails; the self-heal patch catalog, for example, is named after the model. When WMI fails, the model should still come from what the firmware reports, and WMI should stay the first choice.

Today GetModelName returns whatever Read gives for "SELECT Model FROM Win32_ComputerSystem". If that query fails, the method returns false and strModelName is left as it was. Windows keeps the firmware's product name under HKLM\HARDWARE\DESCRIPTION\System\BIOS as SystemProductName, so I'll use that as a fallback when WMI gives nothing. Another WMI class would probably fail in the same cases. The registry value is independent of WMI, and it is what the new self-heal tests set up with a known model. I keep the WMI query first, so machines where it already works see no change. The signature stays the same, so callers shouldn't need edits. Only a using for Microsoft.Win32 comes in.

Edge cases: the key may be missing, or the value may be absent, not a string, or empty. Each of these returns false without touching strModelName. Firmware strings often carry trailing spaces, so I trim before assigning. Registry access can throw, so any exception also yields false rather than breaking the caller. A test should pin down two things. First, with SystemProductName set to a known value and WMI not answering, the method returns true and gives that value trimmed. Second, with the key or value absent, it returns false.